A window marked float-only can still be docked by dragging it over the main form: dropping it near the form's edge snaps it into the layout. It should stay floating and simply move to where it is dropped. The same should hold when it is dragged by its inner host while another window shares its floating form. Float-only must really mean float-only.

SetFloatOnly on mA puts it in its own floating form. Dragging that form by its caption toward the left edge of mForm probably still goes through the normal drop-target logic, which checks for dock hints but not for the float-only flag. So releasing at that spot docks mA. The fix I want is for a float-only window to skip dock-target detection entirely during the drag, so the move behaves like an ordinary window move. I prefer that to letting the drop be computed and refusing it afterwards, because that route would probably still show a dock preview while dragging.

There are two drag paths to cover. The first is the form caption, at (20, -8). The second is the inner host, Host(mA), after mB is docked to the bottom of mA. In that case a drop on the form's edge would normally detach mA into the main layout. I still need to check how the host drag path reads the flag. The test should assert that mA stays floating and that the form's Location shifts by exactly the cursor delta. For the host drag, it should assert that mA is still floating and that mB is not in mA's form.